The method that makes the monster replacement table symmetric builds its result in a local called `tmp`, a name that says nothing about what the dictionary holds. Readers have to work through the loop to learn its purpose. The name should state the intent, with no change in behaviour.

Inside the method, `persReplacement` is set to a new dictionary. A second local dictionary is then filled by looping over `persReplacement`. For each entry it adds the key-to-value mapping and the value-to-key mapping, each only when that key is not already present, so the first entry for a key wins. At the end, `persReplacement` is replaced with the second dictionary. The comment above the loop already explains this, but the local is called `tmp`, which only says it is short-lived.

I am renaming it to `bothWays` so the name matches the comment's "stored in both directions". This is a rename only. The `ContainsKey` guards, the order of the two `Add` calls and the final assignment all stay as they are. The variable is local, so nothing else needs to change, and any existing test of this method should keep passing as it does now.